While the shop cart moves forward toward its reference position, the cursor is supposed to follow the cart along z. Right now it stays where it was, so it falls out of line with the cart. The cursor should track the cart's z while it approaches.

In both approach branches (fast while z is below referencePos - 0.1, slow while below referencePos - 0.01), the code calls Cursor.transform.position.Set(...). In Unity, transform.position is a property that returns a Vector3 struct by value. Calling Set on it changes a temporary copy and then throws it away, so the cursor never moves. The fix is to assign a new Vector3 to Cursor.transform.position, keeping its x and y and taking z from the cart's transform. I could also copy the position into a local, call Set on that, and assign it back. A single assignment is clearer and does the same thing.

One catch: rigidCart.MovePosition applies at the next physics step, but transform.position.z is read right away. So the cursor probably lags the cart by one step, which seems acceptable. A test should move the cart inside each threshold and check that the cursor's z matches the cart's transform z while its x and y stay unchanged.